The order-viewer form's code is hard to read because of poorly chosen names. The field holding the loaded orders document is a single letter, `o`. The combo box is `cmbOrders`, but its selection handler is spelled `cmdOrders_SelectedIndexChanged`, as if it belonged to a command button. The list view item in the item loop is called `lootem`. Please tidy these names so they match what they refer to and the form's naming conventions. This is a readability cleanup only: loading, the combo contents and the item list must behave exactly as before.

The form keeps the deserialized `orders` document in a private field named `o`, which starts as null until a file is loaded. After loading, it fills `cmbOrders` with one "Order n" entry for each element of `o.order`, and the loop guards against `order` being null. The selection handler is wired up in InitializeComponent as `cmdOrders_SelectedIndexChanged`. It reads `cmbOrders.SelectedIndex`, returns early when the index is negative, takes `o.order[index]`, fills the date and customer fields, and adds one `ListViewItem` per `oOrder.items` entry. The local for each of those list entries is called `lootem`.

None of these names describes what it holds. `o` is nearly impossible to search for, and it sits right next to the local `oOrder`. The "cmd" prefix on the handler does not match the "cmb" prefix of the control that raises the event. `lootem` is unclear at best. Since the form already uses short type prefixes like `oOrder` and `oItem`, I'll call the field `oOrders`, the handler `cmbOrders_SelectedIndexChanged`, and the loop local `listItem`. I could rename only the handler and leave the field alone, but that would still leave the confusing `o`/`oOrder` pair, so I'll do all three at once.

Every use has to move together. The field is assigned in the load path and read in the loop condition, in the comment that ties combo entry i to the array, and in the handler's lookup. The handler name appears in both its declaration and the `+=` wiring inside InitializeComponent. If the wiring were missed the build would fail, so it has to change in the same edit. The comments mentioning the field should use the new name so they stay accurate. Since this is generated designer code, the designer probably regenerates the subscription from the method name, and the rename should survive that. It's worth opening the form in the designer afterwards to confirm. I have nothing to update outside this file.

Behaviour must stay exactly the same. That includes the null check on `order`, the `index < 0` early return, keeping the combo entries in array order, and showing `quantity` exactly as the string appears in the file. Renames can't change any of that. A check after the change should load a file with orders and confirm that selecting an entry still fills the date, customer and item list. It should also load a file with no orders and confirm the combo stays empty without an exception, which shows the null check on `order` still holds.